The reader classes import `Backend.Insights.Orchestration` only to reach the shared read helper behind their get-all queries. A plain read helper belongs with common code, not orchestration. The readers should depend on a common insights namespace instead, and their paged get-all results should not change.

Today each reader's `HandleAsync` for the get-all query returns `Task.FromResult(InsightsRead.Find<TModel>(store, query))`, pulling `InsightsRead` from `Backend.Insights.Orchestration`. By-id lookups already go through `QueryFilter.GetById`. As far as I can tell, this helper is the only reason these files import the orchestration namespace, so the read side is coupled to orchestration for no real reason. I plan to point the readers at a read helper in `Backend.Insights.Common`, named `InsightsReading`. I am not keeping a forwarding alias in the orchestration namespace, because that would keep the dependency I want to remove.

The change is mechanical and touches every reader: question option group, vector, program, question, invitation, English text, migration, registration, inventory product, and probably others. Each one gets the `using` swap and the call-site rename. The migration reader imports `Newtonsoft.Json` ahead of the orchestration `using`, and its next-id handler stays as it is. Anything else that still references `InsightsRead` needs a check. A test should confirm that each get-all query returns the same paged results as before, including filtering and paging.